The IR blaster device-set numbers in the config library don't match what the box uses. The learned-device categories sit at 21–24, where the box expects the channel-tuning device types: cable box 2, satellite 3, video recorder 4, DVD 5. Learned devices then report the wrong type. Please make the numbers match the box.

IR_DEVICES keeps IR_DEVICES_CUSTOM at 20, which is the learned-device set. The other members currently run 21 to 24, just after it. A learned device reports its category as one of the device types the wizard already knows, and those are cable box 2, satellite 3, video recorder 4 and DVD 5. These are the channel-tuning types on the advanced IR tab, so 21–24 never match anything. I'll renumber those four members to 2–5 and leave CUSTOM at 20.

The member names (INFRARED_DETECTOR, DIRECTV and so on) don't describe those categories, and their meaning is unclear. Renaming them would break callers, so I'll keep the names and explain the mapping in the doc comment.

On the wizard side, its SET and deviceType enums have to move from 0xFF to 20 so they agree with IR_DEVICES_CUSTOM. An input that uses the learned device still records 0xFF.

A test should pin the device type the box stores. After choosing a cable-box code and finishing the remote settings, it should read type 2, not 21 or 0xFF.